Several shared helpers in Module1 have short, opaque names that say nothing about what they do. These include rcq (the base data exchange every parameter page runs after binding its controls), qia (the deallocator used when construction fails), and rkn (the software-number group lookup). The same problem runs through the project, in names such as vjt, qmt, aabm, aalr, tia and thz. Reading a page class means jumping to each helper to learn its purpose. Please give these helpers descriptive names everywhere they are defined, called or mentioned in comments. Behaviour must not change.

The page classes in this file all follow one pattern. Each DoDataExchange routine binds its controls with a series of DDX_Control calls at fixed offsets inside the page. It then passes the page, cast to CParaPage*, and the exchange object to rcq. One comment notes that the ordering matters, because every control must be attached before rcq sees the exchange. Each CreateObject routine allocates a block and runs the constructor inside a try/finally. If the constructed flag is still false, it calls ___CxxCallUnwindDelDtor with the address of qia, cast to delegate*<void*, void>, so the block is freed. A few support predicates take the application object and run fixed checks: 0 is rejected, and in one of them 112 is accepted outright. Every other number goes to rkn with a table code, 16, 3 or 14 in this file. A non-zero answer means the number is supported.

None of this is wrong, but the names carry no meaning. rcq is really the base CParaPage data exchange. qia is the operator delete that the unwind handler uses. rkn asks whether a software number belongs to a numbered group. Other files have the same issue. The IsVisible helper calls vjt and rkn with code 25. An int-array append goes through qmt. String cleanup uses aabm, and a handle-to-window lookup uses aalr. Radio buttons are checked and unchecked through thz and tia, and a page-level sync routine is called uxm. I want names that state the role: ParaPageDoDataExchange, OperatorDelete, IsSoftwareNrInGroup, IsFixedListSoftwareNr, IntArraySetSize, StringDestroy, WndFromHandle, RadioButtonCheck and RadioButtonUncheck.

I am doing a straight rename rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for every helper and add a call layer. They would also complicate the unwind path, where the helper's address is taken as a function pointer. For the cast to stay valid, OperatorDelete must keep exactly the void(void*) shape that qia has. If OperatorDelete ended up overloaded, &OperatorDelete could become ambiguous, so I need to make sure only one definition carries that name. The same applies to the other renamed helpers whose addresses might be taken somewhere else in the project. That still needs a look.

Comments have to move with the code. Several explain behaviour in terms of the old names, for example the note on when the exchange helper runs and the notes that 112 skips the group lookup. Those should name the new identifiers so the prose and the calls agree. The constructor names (vku and similar) and other helpers such as vrj, vzn, vzo, wak and wal are outside this pass. They keep their names unless I decide to widen the scope.

Beyond the call sites in this file, the definitions themselves must be renamed, along with every caller in the other Module1 partial files. That covers the pages that run the base exchange only when the byte at offset 165 is non-zero, plus every creation routine that uses the unwind deleter. Since Module1 is split across many partial files, the compiler will catch any caller I miss, because the old symbol will no longer exist. I'll search the whole project for each old name, including comments, so no stale reference survives.

Behaviour must stay identical, so a test should pin the observable logic rather than the names. For the support predicates: 0 returns 0, 112 returns 1 in the predicate that special-cases it, and any other number returns 1 exactly when the group lookup with the stated table code is non-zero. A construction test should check that a throwing constructor still frees the block through the unwind handler. A data-exchange test should check that the base exchange runs after all controls are bound.